Several primitive classes, the sphere among them, name the geometry types `Point` and `Mesh` without qualification, even where they already write `Math.Circle`. Which type those bare names mean depends on namespace lookup and the using directives in scope. That makes the code fragile: a same-named type elsewhere can make a reference ambiguous or silently change which type it means. Every geometric point, vector and mesh in these primitives should clearly refer to the ValleLia math types. The geometry, mesh generation, parameter handling and overrides must behave exactly as they do today.

The sphere primitive mixes two styles. Circles are always written `Math.Circle`. Points and meshes are written bare: return types like `Mesh CreateMeshProc(...)`, locals like `Point normalVector`, static members like `Point.ZVector`, array types in `GetParametricAxisParameter`, and generic arguments such as `parameter.GetValue<Point>`. The code also writes `System.Math.Cos` and `System.Math.Sin` in full. That tells me that inside `ValleLia.Primitives` the identifier `Math` already binds to the ValleLia math namespace, so `Math.Point` and `Math.Mesh` resolve cleanly here.

The bare names work today only because lookup happens to land on the math types. If a type called `Point` or `Mesh` becomes visible from the Primitives namespace or through an imported namespace, probably a drawing-side type, the compiler either reports ambiguity or, worse, quietly picks the wrong type. I want every reference to say what it means, independent of using directives.

I considered two other approaches. One is a file-level alias such as `using Point = ...`. It would have to be repeated in every affected file, and it keeps the short name. The short name is what stays confusing wherever another `Point` appears in the same file. The other is renaming whichever type collides, which reaches well beyond these primitives. Qualifying with `Math.` matches how `Math.Circle` is already written here. The cylinder and swell primitives need the same treatment for `Circle`, `Arc`, `Point` and `Mesh`. One of them is written against the fully qualified `ValleLia.Math.` form instead, and that is fine as long as it names the same types.

The delicate spots are where a signature must match something outside the file. `Move`, `GetBasePoint`, `CreateMesh(DivideSetting)` and `GetParametricAxisParameter` are overrides, so their parameter and return types must still equal the base declarations. If the base class resolved its bare `Point` to something else, an override would fail to compile instead of silently hiding a member, which is the safer failure. I still need to check the base `Primitive` declarations. The generic `GetValue<Math.Point>` calls pass `ref Shape.Center` and similar fields, so the type argument has to match the field type exactly. That holds if `Math.Circle`'s members are math points, and I expect they are. Static accessors such as `Math.Point.XVector` and `ZVector`, array creation `new Math.Point[]`, and the `ref Math.Mesh sideFaceMesh` parameters in the sibling classes all need the same qualification. A single missed spot would reintroduce the ambiguity.

Nothing numeric changes. The ring count in `CreateMeshProc` is still `GetDivideCount(...,90,radius) + 1` rows, with `vcount` vertices per row. The shading path still uses `hcount` without the +1. Half meshes still start at the equator, and back faces are still removed and vertices purged before the mesh is shared. The work is purely about naming, so any behavioural difference would mean a type was resolved differently than before.

For verification, the main check is that the whole solution builds with no ambiguity errors and no new hiding warnings on the overrides. Beyond that, a test should pin down sphere mesh generation for a fixed radius, full and half. It should check that vertex counts and pole positions equal `Center ± Normal*radius`, compared against the values the current code produces. A parameter round-trip test through `GetValue<Math.Point>` for Center, Normal and Vector would confirm that the settings path still reads the same fields.